The resource-sync code in the Harmony.Desktop namespace is hard to read because of misleading and misspelled local names. Caught exceptions are called `hr`. The staging directory is spelled "Dirctory". File arrays carry a "Pwdr" tag that means nothing to new readers. A `DirectoryInfo` for the target folder is named as if it were the compare folder. Design-app handlers are called `dshell` or `a`. I want these locals, and the doc comment that names one of them, renamed to say what they hold, with no change in behaviour. This should make the staging and compare logic safe to review and maintain.

Today these static helpers handle local and network resources. RemoveLocalResource deletes the compare folder. ProcessNetworkResource and the staging path swap the compare folder into the target through SolutionTools.SafeReplaceDirectory. The staging path also snapshots the staging folder before an export and compares it with the state after, using FileCompare and SequenceEqual. The design-app loop looks for "Autodesk ", "OpenRoads" and "OpenSite-Designer-cfg" files in staging and hands them to DesignAppComposer or BentleyCeInstructions. GetBentleyConfigInfos collects BentleyConfigInfo entries. The logic is fine. The names are the problem: they point readers at the wrong thing.

The worst case is ProcessNetworkResource. It builds a DirectoryInfo from resource.TargetLocation but calls it oCompareDirectory, and its doc comment repeats that name. Someone reading it would think it refers to CompareLocation. The else branch of the staging method has the same mismatch in targetCompareDirectory. I'm renaming both to targetDirectory and updating the summary to match. I'm leaving the comment's claim that the object is built but not used, because that is still true. I could delete the unused allocations, but that is a behavioural edit, even if a trivial one, and this pass should be a pure rename. Dropping them can be a separate change.

In the staging comparison, stagingDirctory becomes stagingDirectory and stagingPwdrFiles becomes stagingFiles. Their "updated" counterparts change the same way. The two FileCompare instances become fileCompare and pwfFileCompare, so the reader can tell which comparison each one serves. The counts become stagingFileCount and updatedStagingFileCount, which makes the "fewer files after export" condition read directly. In the design-app loop, targetCEFile is a path under StagingLocation, so it becomes stagedFile. The handler instances become mgr in all three branches. Each branch declares its own block-scoped local, so reusing the same name across them does not collide. Exceptions become ex, and apiList becomes configInfos.

I have to keep every comparison exactly as written. That means the less-than check on file counts, the not-equal check on pwf counts, and the order-sensitive SequenceEqual. The existing comments describe those semantics, including the null arrays when staging did not exist beforehand, and the rename leaves them accurate. The argument order to SafeReplaceDirectory and the message strings also stay unchanged. A careless rename could silently swap which name goes where, so I'll check every use site, not just the declarations.

All the renamed identifiers are locals, so nothing outside the file should reference them. The XML summary on ProcessNetworkResource is the only documentation that mentions one of them. Still, I'll search the project for the old names in comments or docs, since any such reference would be stale.

Tests should confirm behaviour is unchanged. An export into a staging folder that did not exist sets both delete flags. An identical before/after listing clears both flags. A shrinking file count sets deleteStaging. A differing pwf count also sets deleteStaging. The network swap returns the up-to-date message on success and the exception message with status false on failure. Building cleanly with the existing tests passing is the main evidence that nothing semantic has moved.